On a first run, with no saved parameter file, the default file types differ from the video types that MenuCreateFolders falls back to when none are saved. The two should offer the same set, so a fresh install filters and creates folders for the same kinds of movie. The documentation should say that these defaults exist because the window's start reads the file types.

RetrieveJsonParameterFiles returns a hard-coded list when the path is empty. The _PARAMETER_FILE_EXTS entry holds two "false" flags followed by ".mkv", ".mp4", ".avi", ".mpg", ".mov" and ".flv". The intent is that these match what MenuCreateFolders uses when nothing is saved. That set is probably ".mkv", ".avi", ".mov", ".flv" and ".mp4", in that order, with no ".mpg". I still need to check MenuCreateFolders to confirm the exact list and order. I'll keep the two leading flags and the _PARAMETER_DRIVES entry as they are, and only change the extensions. The summary comment should say why these defaults matter: the window's start reads the file types, so they must be present on a first run.

I'm also dropping the null-coalescing fallbacks on the two deserialize calls, in RetrieveJsonMovieFiles and RetrieveJsonParameterFiles. That has a consequence I must not ignore. A file whose content deserializes to nothing will now make these methods return null instead of an empty list. Every caller needs a look to confirm it copes with null. Otherwise this becomes a crash on a blank or "null" file.

A test should pin down three things. First, an empty path yields exactly the agreed extensions after the two flags. Second, that list equals MenuCreateFolders' default set. Third, what each method returns for an empty JSON file.